Adding a subcategory under a parent on the admin category page lets the same name be added twice. Submitting an existing child name like 欧洲 should show the "栏目名存在!" alert and leave only one row. Otherwise duplicate sibling categories pile up.

Before inserting, the handler runs a count of lanmu rows matching the typed name and a prid. That prid is not the parent we add under. The code first selects the row whose lanmu1id equals the incoming lanmu1id and reads that row's own prid, which is the parent's parent. So the check looks for the name one level too high. A real duplicate under the current parent is missed, and a name that exists only at the parent's level would wrongly be refused. If no row matches, prid silently becomes an empty string.

The fix is to drop that extra lookup and bind @prid straight to lanmu1id, keeping the null-to-empty fallback. That is probably the same value the insert stores as prid, which is worth confirming. The test should add 亚洲 and 欧洲, submit 欧洲 a second time, and then check two things: the page carries the alert, and the table holds exactly one 欧洲.